The two report runs that show a progress window give the user no chance to read the last status before moving on. The OK button only appears when the work fails, so after a successful run the user cannot review the final message and dismiss the window themselves. These reports should keep their window open when the run ends and show an OK button to close it. Cancel should stay visible but disabled, and the window should block its owner. Every other progress window should behave as it does now.

Today ProgressDialogSettings carries only ShowCancelButton, IsCancelAble and IsModal. The dialog always collapses `ok` when it is built. When the worker finishes with `e.Error` set, it writes the message into `szoveg`, makes `ok` visible and enabled, and disables `megse`. On success the OK button never appears, and the completion handler probably goes on to close the window, so the user cannot see the final state.

I'll add a ShowOkButton setting. When it is set, `ok` is visible from the start. When it is set or an error occurred, the completion path takes the same OK branch. The error message should overwrite `szoveg` only when there really is an error, so on success the last progress text stays on screen. A cancelled run with the flag set also gets the OK branch.

I'm adding a separate four-argument constructor that chains to the existing three-argument one, rather than changing that one's signature, so current callers keep their meaning. One thing to watch: with three bool arguments, the call still binds to the old constructor, because C# prefers the overload that needs no omitted optional parameter. The two report call sites therefore have to use named arguments (okButton, cancelButton, canCancel) to reach the new overload. That also changes what they ask for: they become modal by default and are no longer cancellable. A test should check that with ShowOkButton set and a successful run, the window stays open, OK is enabled, Cancel is disabled and the text is unchanged. Without the flag, only errors should show OK.